The expense entry service is spread over several partial-class files that the PersonalExpense module hosts together, and some request types get a handler in more than one of those parts. The service should end up with exactly one handler per request type, so the module builds and registers cleanly. Each request, including the visualization list and the admin-only credit-card lookup, must keep answering as it does today.

In this part, `Get(ExpenseEntriesVisualizationRequest)` only wraps the single request in an array and calls `Get([request])`. `Get(ExpenseEntryCreditCardNameRequest)` is marked `[RequiredRole(RoleName.Administrator)]`. It builds on `GetExpenseEntryExpression` with left joins to `CreditCardName`, `EmployeeCreditorMapping`, `Resource` and `Job`. The deleted and inactive filters sit in the join conditions, so an entry whose card or job is gone stays in the result with null columns. It then filters by card ids, payment type and approval status. The other parts are being trimmed the same way: duplicate approvals-visualization, entry-types and companies handlers go. So I believe these two handlers are also defined in another part, and two methods with the same signature in one partial class, or two handlers for one request, cannot coexist. I am removing these copies rather than the others because the rest of the module is being consolidated around those definitions.

Before deleting anything, I still need to confirm that the surviving definitions really exist. The array overload that `Get([request])` relies on must still be there, or the visualization request must be handled directly. The surviving credit-card handler must keep the Administrator role requirement and the join-condition filtering, or admins will silently lose rows whose card, mapping or job is deleted. A module-host test should pin that expense-entry reads still resolve through PersonalExpenseModule. Ideally a second test checks that the credit-card request is rejected for non-administrators and still returns entries with null joined columns.